Two places resolve the HTML style chosen in options by name, each repeating its own inline LINQ query over the style list. I want one shared lookup owned by the style finder, so both sites resolve names identically, including when several styles share a name.

Today the ReportBuilderElement constructor calls StyleFinder.Create().Styles.FirstOrDefault with a name comparison against EGOptions.Instance.HtmlStyleName. It uses the match's Url as StyleReference, or an empty string when nothing matches. The prologue builder repeats the same query and writes the ods html stylesheet line only when a style is found. Because each caller owns the matching rule, the two could drift apart. I'll add a small internal method on StyleFinder that walks m_Styles (probably the list behind Styles) and returns the first style whose Name equals the given name, or null. That keeps FirstOrDefault's semantics and avoids handing out the list.

First-match order matters. The listing puts built-ins before user styles, so a user style with a built-in's name must not win. Once the call is replaced, this file probably no longer needs System.Linq, and I'll drop that using after checking the build. Tests should pin that a duplicate name resolves to the built-in, and that an unknown name gives an empty StyleReference and no stylesheet line.